Deleting a camera from the app does not work. The delete request goes to a misspelled endpoint path, "dell_capinfo", so the camera stays on the device. Deleting a camera should actually remove its capture configuration on the server, the same way setting it updates the configuration.

`DeleteCameraAsync` sends a DELETE through the camera's `Device.Session` to `/api/cameras/{camera.no}/dell_capinfo`. The neighbouring update call uses `set_capinfo`, so the matching delete endpoint is almost certainly `del_capinfo`. The doubled "l" is a typo that makes the server probably answer with a not-found error, or ignore the request. The camera then never goes away. The fix is just correcting the path string. I don't want to add a fallback that tries both spellings, because that would hide a real mismatch with the server API.

I should search the project for other uses of "dell_" to see whether the typo was copied anywhere, such as in a mock server or fixtures. Those copies would need the same correction. A test should pin down that `DeleteCameraAsync` issues a DELETE to exactly `/api/cameras/{no}/del_capinfo` for a given camera number, using that camera's device session.